The setup code that builds the town and battle UI spells out the same list of six battle unit types twice: once for the training skill navigation and once for the damage matrix icons on the defense unit page. It also builds the same "shrink away" animation curve twice, for the ware building icons and for the trading post icon. If someone adds or reorders a unit, or adjusts the shrink curve, one copy can drift from the other without anyone noticing. Each of these should be defined once, with the resulting behaviour unchanged.

Right now the setup method writes the array "trooper", "engineer", "support", "assault", "recon", "specops" inline twice. One copy feeds `training.skillManager.navigation` by creating a `TrainingUnit` per type. The other feeds `unitPage.damageMatrix.icons` by creating a `DamageMatrixIcon` per type. The two lists have to match, because the damage matrix should cover the same units the player trains. Separately, the loop over `town.buildingList.OfType<WareBuildingController>()` and the `tradingPost.waresIcon` assignment each build `new AnimationCurve(new Keyframe(0, 1), new Keyframe(1, 0))` inline.

For the units, I'll add a local `battleUnits` array next to the existing `defenseUnits` usage, declared before the training block. The damage matrix code comes later in the same method, so both users can read it. I'm keeping it local instead of making it a field because nothing outside this method needs it. Sharing one array instance is fine here: both users only call `Select` over it and never change it.

The curve is different. `AnimationCurve` is a mutable reference type, and each building's icon should get its own instance. If they all held one shared curve, a later edit to one would quietly affect all of them. So I'll use a small static helper, `Shrink()`, that returns a fresh curve on every call, not a single shared value. This keeps the one-curve-per-icon behaviour the current code has.

Nothing else should need to change. A check should confirm that the training navigation and the damage matrix icons still list the same six types in the same order. It should also confirm that every ware building icon and the trading post icon fall from 1 to 0, each with its own curve instance.